The example runner's script language cannot exercise a two-player run. It cannot act as host or join a host, and it cannot have a networked report issued. It also cannot drop the plug-in partway through a script, and it has no way to list which scene objects exist by name. Scripts need these commands so they can test networked play, plug-in teardown, and spawned effects or souls from start to finish.

The command dispatcher is a switch on the first word. It handles print, scene and end, and it throws "unknown command" for anything else. The query side is a second switch on the second word, with cases such as catalog, sounds, effects, model, hits and plugin. I'm adding an unload command. It destroys the plug-in's GameObject with DestroyImmediate and then runs Step(1), so the teardown callbacks finish before the script's next line is read. "host", "join" and "report" all go to one static Net.Command entry point. That call takes the words, the game, the bodies map and the plug-in assembly, so the networking code stays in its own class and does not spread through the runner. The session state lives in that class: a single session, errors when a second run is started or when report is used outside a run, and the optional "at X Y Z" on join.

For queries, "objects" prints Game.Objects applied to the rest of the line joined back together. That way a name containing spaces works. Game.Objects still needs a look to confirm it matches by name. After unload, plugin becomes a destroyed object, so the existing plugin query is worth checking. Its truthiness test should make it report enabled=False. Tests should cover unload followed by plugin, a host/join pair of processes, and an objects query for a Bola soul.